The MNU audit rule (unused private methods and fields) does not compile, so it cannot run. A local variable named `message` hides the inherited `message(...)` call. The MWAOP rule has the same problem. Both rules should build and keep reporting exactly as before.

Both rules write `IAuditMessage message = message(...)`. In C#, a local variable's scope covers its whole block, including its own initializer. So the call resolves to the local rather than the inherited `AuditRuleImpl.message` method, and the compiler rejects it. I could rename each local, as HISM and HIF already do with `methodMessage` and `fieldMessage`. Qualifying the call as `this.message(...)` is the smaller fix, though. It leaves the later uses untouched: the `message != null` checks, `getAutoFixName(message, 1)` and `RefactoringAutofixFactory.remove`. So the AuditMNU.1, .2 and .3 keys and the autofix flow stay as they are.

The `Used` marker class is empty, so a single shared `static readonly` instance can serve anywhere a `Used` object is attached as audit data. Where that attaching happens still needs a look. The lookup goes through `getAuditData(...Used type)`, so this probably behaves the same. A test should confirm that both files build, that an unused private method still gets AuditMNU.1 with its remove autofix, and that MWAOP still reports mixed operators.